Some test files that are compiled into the Godot build use the `UsersJson` fixture and the `_ladderNow` field of `AutoFlowTest`. Both are declared only in a test partial that stays out of the build, so the test project probably fails to compile. Those members should be available to the compiled tests, and the excluded file should stay excluded.

`AutoFlowTest` is a partial class spread over many files. This file declares the `UsersJson` constant, which holds four users, one with an empty `avatar_url`. It also declares the `_ladderNow` double. The README section "Test files out of the Godot build" keeps certain partials out of compilation, and this file is probably one of them. Other partials that do compile reference both members, so the build probably has unresolved symbols. Inbox and friends helpers such as `BadgeMessage`, `FriendJson` and `PopRow` have the same problem in another excluded partial.

I could pull this whole file back into the build, but it is kept out on purpose. Copying the declarations into a compiled file would leave two definitions of the same members, which fails as soon as this file is included again. So I move the two members, with their values unchanged, into a small partial that is always compiled, and delete them here. The code that remains here can still use them through the partial class.

I still need to check which other excluded-only members the compiled files reference. For testing, the project should build, and checks that parse `UsersJson` should still see the same four users.